The RTF reader can crash on damaged or hostile files that carry extreme numbers. A row height or a top or bottom page margin equal to the smallest 32-bit integer makes the conversion throw instead of produce a document. Huge \trleft or \cellx values can also overflow the table-grid arithmetic. Such files should still convert, with those values brought back into a sensible range.

Today `\trrh` is stored as-is in `Rh`, and the row is built with `Math.Abs(def.Rh) / 20.0`. `Math.Abs` on an `int` throws `OverflowException` when the value is `int.MinValue`, so one bad control word aborts the whole conversion. The fix is to divide first and take the absolute value of the double, `Math.Abs(def.Rh / 20.0)`. That gives the same result for every normal value and cannot throw. The sign check for `AlturaExata` still reads `def.Rh < 0`, so exact-height detection does not change. The page-setup code in the shared helpers has the same `Math.Abs(mt)` and `Math.Abs(mb)` pattern for the top and bottom margins, and it needs the same reordering.

`\trleft` and `\cellx` are assigned raw and then feed the column-grid computation. There, sums or differences of two extreme ints probably wrap. I clamp both at the point of parsing to ±31680 twips, which is 22 inches, Word's largest page. Clamping at parse time keeps every later step within int range, so I don't have to guard each arithmetic site. No real document goes past that bound. Tests should cover `\trrh` at int.MinValue, top and bottom margins at int.MinValue, and `\trleft` and `\cellx` at the int extremes. Each should convert without throwing.